The `ConnDb` method on the database interface and its implementation takes a parameter called `sql`, but callers actually pass a file path, optionally followed by `|password`. The name misleads anyone calling it. The parameter name should describe what is really expected.

Right now `ConnDb(string sql)` splits its argument on `|`. If there is only one part, it treats the whole string as a path, swaps the braced GUID token for `Application.StartupPath`, and opens the database with an empty password. Otherwise it uses `a[0]` as the path and `a[1]` as the password. Nothing in it is SQL. The name `sql` is simply wrong, and the comment above the split already has to explain the real format. I'll rename the parameter to `pathPwd`. That names both parts the argument can carry. It also keeps the single-string signature, so no caller has to change its call shape.

`IDbInterface` declares `int ConnDb(string sql)`, so I'll rename it there too to keep the contract and the implementation matching. Behaviour stays exactly the same. That includes ignoring any parts after the second and the small difference between `Application.StartupPath` and the fully qualified form.

Callers that pass the argument by name, such as `sql:`, would break. I'll search for named-argument uses before renaming. A quick check that path-only and path-plus-password strings still open the same way should be enough to confirm nothing changed.